The WPF build has no working My.Application or My.Computer, so code that needs the assembly name for its registry key or the Ctrl key state for Ctrl+C copying cannot compile. Both should behave as in a standard VB WPF project, and My.Application should also expose the running main window.

Inside the conditional My namespace there is already a module with a property getter, which probably hands out My.Application and My.Computer. The types those objects need for a WPF program are missing. clsSettings.Load needs My.Application.Info.AssemblyName to build its registry path, and clsCopyHandler needs My.Computer.Keyboard.CtrlKeyDown. I'll add a small application class that inherits ApplicationBase. That class already supplies Info, and I'll give it a MainWindow property that returns Application.Current.MainWindow. I'll also add a computer class that simply inherits Devices.Computer. I'm choosing ApplicationBase over WindowsFormsApplicationBase because the WinForms application model makes no sense for a WPF program.

MainWindow returns Nothing before a window is created, and it would throw if Application.Current is Nothing, for example outside a running WPF app. Callers have to allow for that. I still need to check that the existing module's properties actually return these types. A test should check that AssemblyName matches the assembly, that CtrlKeyDown can be queried, and that MainWindow equals the shown window.